Off Android, the expansion-files tester screen should see that there are no expansion files and go straight to the billing test scene. Today's test only calls a helper by hand and expects a generic "Next" scene, so it never proves the real screen moves on correctly when run as a component.

Right now the test builds a helper with ExpansionFiles(), calls DoWorkInOnGUI on it directly, runs EngineDriver.Step once, and then asserts that Application.loadedLevelName is "Next" and that Errors is empty. That skips the path the game actually takes. The tester screen is a component on a GameObject, and the engine drives it through its normal callbacks over several frames. A bug in how the component starts up, or in which scene it asks for, would slip past this test.

I want the test to use the real thing. It should attach CalbeVio.Tests.ExpansionFilesTester to a fresh GameObject and let the engine run. EngineDriver probably has to support two things for that. It needs to register a named scene ("BillingTest") with a factory, so that loading it succeeds. It also needs to run a given number of frames. I use two frames, probably one to start the component and one for its GUI pass to trigger the load. The test should pin down that, off Android, the loaded level ends up as "BillingTest". After this, the ExpansionFiles() helper may have no callers left, which still needs a look.